When a purchase order receipt and its return are recorded, the test checks the stock audit trail quantities and transaction log entries. It never checks that the resulting requisition lines carry the purchase order's supplier, so a lost supplier link would go unnoticed. The test should verify supplier attribution.

The test loads the stock audit trail for the bolts item at the stock location. It asserts two events: a receiving of 10 that gives a total of 10, then a return of 3 that leaves 7. It then counts valid transaction log entries tied to those requisitions. Nothing checks which supplier the requisition lines are attributed to. A receipt or return that dropped or mixed up the supplier would still pass, because quantities and log entries do not depend on it.

I'll build an SlStockRequisition from the first history entry's StockRequisitionId, which is the receiving. I'll fetch its lines with GetRequisitionItems(true) and assert with Assert.All that every line's SupplierId equals order.SupplierId. Using .Value is acceptable because a null id here should fail the test. Assert.All passes on an empty list, so the existing quantity checks need to keep guarding that lines exist. The return requisition could probably get the same check, but I'll start with the receiving one.